The WPF tree control has several inconsistencies. After a node is removed, its item can stay in the selection list, so selection-driven commands still see a deleted item. Multi-select only responds to the left Ctrl and left Shift keys, so users who press the right-hand keys get a plain single selection. The lazy child-linking check on expand should look at the node's own children. The wanted result is a selection that stays in sync with the tree and modifier keys that work on either side.

Right now RemoveNode detaches the view item, or drops the data from Roots for a root, and takes the key out of _objectItems. Its doc comment says outright that the selection list is left as it is, so _selectedItems can still hold a business object that no longer has a view item. Anything that reads the selection afterward works on a ghost. The fix is to also call _selectedItems.Remove(item) inside the same branch that runs only when a view item existed, and to update the comment to match. Removing the item when it isn't selected does nothing, so unselected nodes are unaffected. Whether a selection-changed notification should fire here probably needs a check against how the rest of the control raises it. CtrlPressed and ShiftPressed only check Key.LeftCtrl and Key.LeftShift. Adding the right-hand keys with an OR is the smallest fix and leaves the click handling that uses these properties as it is.

On expand, the lazy-relation branch decides whether children are already linked by calling GetChildrenNodes on the header. I'll switch that to read the header's ChildrenNodes.Count directly, because ITreeNode already carries that collection. Tests should check that after a selected node is removed it no longer appears in the selected items, that removing an unknown item leaves the selection untouched, and that right Ctrl and right Shift give the same multi-select behaviour as the left keys.